When a batch of SQL profiling events fails and its transaction rolls back, the stack-trace hashes written in that batch stay remembered as already written. Later batches containing the same stack traces then skip writing them, so those traces never reach the database. Each stack trace should be stored once, even after a failed batch.

Right now the batch writer checks the instance-wide stackTraces table for each event's hash. If the hash is missing, it runs stackTraceEntryCommand and records the hash immediately. That happens inside the transaction under the writeConnection lock. When something later in the batch fails, the error path calls transaction.Rollback(), which discards the inserted stack trace rows. The in-memory hashes stay, though. The comment claims each trace is written at most once, no matter which batch first contains it. After a rollback that claim breaks: the trace is never written, and code references to it would point at a missing row.

I'll keep a per-batch list of the hashes this batch inserted. In the rollback branch, before rolling back, I'll remove them from stackTraces. This is better than recording hashes only after commit, because duplicates inside the same batch still need to be caught by the same check. A test should force a failure partway through a batch, then submit a new batch with the same stack trace and assert that the trace row exists afterward.